The remote computer info panel can hang. Sometimes a scan or refresh never finishes, and the panel stops updating for good. Pressing refresh while an earlier session scan is still winding down can also start a second listing on top of the first one. The panel should stay responsive no matter which thread first touches it. It should also refuse to start a new session listing while the previous one is still alive.

Right now the constructor calls InitializeComponent and then only checks whether the process is elevated. Window handles get created lazily, so a control that is still hidden, such as PanelScanning, PanelError or PanelVistaUAC, may first get its handle when a worker thread reaches it through an Invoke. That window then belongs to the worker thread. Later Invokes on it wait for a message loop that never runs, and the panel hangs. To stop this, I'll call CreateControl on the control itself and force the Handle of each hidden panel in the constructor, while it is still on the UI thread. I'm forcing only these panels and not every child, because they are the hidden windows the workers update. CreateControl probably already covers the visible children, but that still needs a look.

The refresh guard has a second problem. It checks _sessionThread.ThreadState = ThreadState.Running, and a thread sleeping in its clean-up wait reports WaitSleepJoin, not Running. So a new listing could start while the old one is still alive. Checking IsAlive covers both the running and the sleeping case. Tests should show that a listing completes and that PanelScanning ends up hidden, with no deadlock.